Several places in the library load a plugin DLL by name and create the class named lib.lib from it, and each carries its own copy of the same reflection code and missing-class error. Loading should work one way everywhere, so a fix or change applies uniformly.

Today the print Invoke calls Assembly.LoadFrom on rpath + lib + ".dll", calls CreateInstance with lib + "." + lib, and throws an Exception naming the class and path if that returns null. The calc Invoke and the page LoadModule repeat the same steps. The graph loader differs: it builds the path with Path.Combine and throws its own message. I want one internal static helper. Module.Load(rpath, lib) does the plain concatenation and throws the existing "No class ..." message. A lower-level Module.Create(file, lib) just returns null. That way the graph loader keeps its own path and its own error text rather than being forced onto one form.

In this file, Invoke becomes a cast of Module.Load(rpath, lib) to BasePrint followed by DoPrint. The System and System.Reflection usings are no longer needed. The casts keep today's behaviour: an object of the wrong type still fails at the cast. A test should check that a missing class throws with the same message as before, and that a valid DLL still yields a working BasePrint.